The server code checks stored-procedure return values against several differently named success constants: NORMALY, NORMAL and NORMAL_END. Readers can't tell whether these mean the same thing, and the misspelled NORMALY is easy to get wrong. Every success check should use one consistent, clearly named success value, so the meaning is obvious and the same across all services.

In this file, three places compare db.ReturnValue against SqlServerConstant.RETURN_VALUE.NORMALY: the user-info read, the user-list write and the login-info read. Each one decides a status from that comparison. The user-info read still copies and returns the rows when the check fails, and the login read borrows the user-list status codes. Other services do the same kind of check against NORMAL or NORMAL_END. Since all of these are meant to signal a procedure's successful return, I'm moving every check to a single RETURN_VALUE.SUCCESS. I'm not keeping the old names as aliases, because that would leave the inconsistency in place.

I need to confirm that SUCCESS has the same underlying value that NORMALY, NORMAL and NORMAL_END had. If it doesn't, every branch flips. I'll also search for remaining references to the old names before removing them. The ServiceStatusConstant names such as NORMAL_END are a separate enum and stay unchanged. A test should pin down that each service still reports success when the procedure returns the success value and error otherwise.